The Site creation cmdlet validates the new object only as a generic Resource, not as a Site. So any checks that belong to Site itself may never run, and an invalid Site could reach the pipeline without an error. The cmdlet should validate the object as the type it actually builds, so that every applicable rule is applied before output.

Right now ProcessRecord builds a Site, copies each bound parameter when its Specified flag is set, and then casts outputObject to EvteTo.Bindings.Nsx.Policy.Model.Resource before calling Validate. Any non-null, non-empty result is written as InvalidArgument errors before the command stops. The comments say the cast is deliberate: it binds the call to the Validate member seen through Resource. If Validate is virtual and overridden, the cast changes nothing. If Site, or a type between it and Resource, hides Validate with its own member, the cast silently skips those checks. That hiding case is probably why validation can come out too lenient. I still need to check how Site declares Validate to be sure.

The fix is to call Validate on outputObject directly, so the compiler picks the most derived member. I also drop the comment wording that explains the cast. That includes the ProcessRecord summary that mentions "the Resource validation", since it would now be misleading. The handling of null or empty results stays as it is. The same cast pattern appears in sibling cmdlets, which should change the same way, including the ShaMonitorConfig ones that cast for assignments too. A test should build a Site whose values pass Resource checks but fail a Site-specific rule, and expect InvalidArgument error records instead of output.